The race tests only cover pausing through the on-screen pause button. Nothing checks that leaving the app and coming back leaves the race paused, which is what players hit most. The respawn test also depends on exact log text, making it fragile.

Today PauseResumeAndHomeWithTheConfirm taps "pauseButtonStyle" and then asserts that ingameHud reports a paused game. That only exercises the button. The case I care about is the player switching away mid-race. When they return, the race should still be paused, not running unattended. I'll drive that with game.Do ("pause", "resume"), which probably sends the app to the background and brings it back. Then I'll keep the existing getPauseGameStatus assertion, the car position read and the frames that follow, and rename the test to say what it covers. Both steps matter. Pausing alone wouldn't show that the game stays paused after the return, because the engine would simply still be suspended. I'm replacing the button tap rather than adding a separate test because the rest of the flow is shared and the button path is simple. I still need to check that it is covered somewhere else.

In the respawn test, Assert.Contains on the exact log line ties the test to wording that can change without any change in behaviour. The outcome that matters is already asserted: after "Respawn now" the car is still in game-over, and after "Watch ad to respawn" racing continues. So I'll drop the log check and keep those behavioural assertions.